In CreditWallet, the consume loop and the single-credit return path both keep the amount taken from a credit in a local variable called `k`. The name says nothing about what it holds. Renaming it to say it is a count of units would make this arithmetic easier to read and review, with no change in behaviour.

In the loop over credits matching an item, `k` is the smaller of the remaining `left` and `credit.Units`. It is passed to `Take`, recorded in a `Consumed` entry, and subtracted from `left` until `left` reaches zero or the matching credits run out. In the per-credit method, `k` is `asked` clamped to zero at the bottom and to the credit's units at the top. It goes to `Take` and into the `Returned` result. Both are unit counts, but a one-letter name makes a reader trace the arithmetic to learn that. I will call both `units`, which matches `credit.Units` and the existing comment about taking 4 units from a 4-unit credit.

This is a rename only. The expressions, the `Take` calls, the `Consumed` and `Returned` constructors, and the `left == 0L` break all stay the same. Each `k` is local to its own block, so there is no clash, and `units` does not shadow the `Units` property. Existing tests should pass unchanged. A test pinning the clamping (negative asked gives 0, over-ask gives the credit's units) would be useful but is not needed for this change.